The popup window-type enum should now be reached through the event alias E as E.WindowType, not the old Name.Enum.WindowType. This album screen script still uses the old path, and it also declares its own aliases for E, P, Vt, G and N. It needs to build against the shared setup. Opening the album detail popup, and releasing the tap lock when that popup closes, must work exactly as before.

Today this script names Name.Enum.WindowType.AlbumDetailWindow in two places. One is the PopupWindowResponse handler, which ignores other windows and waits for IsOpen to go false. The other is the request that opens the detail popup after an EnableButton click. Both places must move to E.WindowType.AlbumDetailWindow together. If they don't, the handler compares against a different type than the one being opened, and the tap lock never clears. Sibling scripts get the same rewrite, for example the alchemy window's popup and confirm requests, so I'm following the same pattern here.

I'm dropping the file-local aliases for E, P, Vt, G and N. The code still uses E, so it probably now comes from a project-wide alias; I need to confirm that, and confirm P, Vt, G and N aren't needed unqualified here. In their place I'm adding explicit aliases for Guardian, AlbumType, Common, Lang, Map, Master, Story and SubId. I still need to check each one matches a name this file actually uses, so none of them clash or go unused. The test should show that tapping an album entry opens the detail popup once, and that a second tap works only after that popup closes.